When a POP3 session ends and the Reset or Disconnect call throws, for example because the connection has already dropped, EndSession exits early. The client is not cleared, the log file stays open, and the pending fetch list survives into the next session. Cleanup should always run.

Today EndSession calls pop3.Reset() on failure and then pop3.Disconnect(), and only afterwards nulls pop3 and calls CloseLogFile(). Any exception from Reset skips Disconnect. Any exception from either call skips clearing pop3, so the next CreateClient reuses a broken client instead of building a new one, and the log file is left open. Failures are exactly when the server link is likely dead, so this is the case that matters. emailsToFetch is also never cleared here, which probably lets a stale list leak into the next session.

I am nesting two try/finally blocks rather than catching and swallowing exceptions. The inner finally makes sure Disconnect is attempted even if Reset throws. The outer finally always clears pop3 and emailsToFetch and closes the log. The original exception still reaches the caller, which keeps errors visible. If both Reset and Disconnect throw, the Disconnect exception replaces the Reset one. I accept that.

Tests should use a fake client whose Reset throws and check three things: Disconnect was still called, pop3 is null afterwards, and the log is closed. A second case should make Disconnect throw and check that the same cleanup happens.